Giving a text input manager (custom or native touch keyboard) the same list of fields again, for example after adding one more field to it, wipes the caller's list and leaves the manager with nothing to tab through. Re-registering a grown list should keep every field, leave the caller's list untouched, and let Tab move focus from the first field to the newly added one.

Both `SetInputs` overloads, one for `CustomTouchKeyboard` fields and one for `NativeTouchKeyboard` fields, call `inputs.Clear()` and then assign `inputs = value`. After the first call the manager's `inputs` is the caller's own list object. When the caller adds a field and passes that same list back, `Clear()` empties the caller's list, and the manager then keeps that now-empty list. The fields are gone on both sides, so Tab has nothing to move to. A null argument also leaves `inputs` null, which probably breaks any later use of it.

The fix is to stop aliasing: keep the manager's own list, clear it, and `AddRange` the given items, skipping that step when the value is null so the manager ends up with an empty list instead of null. I don't want to change `Clear()` to run only when the list is a different object. That would still leave the manager sharing the caller's list, and later edits by the caller would change it without notice. Copying means the manager only sees a field once `SetInputs` is called again, which is how this method is meant to be used. The test should build two fields, calling `SetInputs` with the same list after each add. It then focuses the first field, queues Tab, and checks that the second field gets focus: `bFocused` on the custom side, `GetInput()` on the native side.